The Touch Mobile (017) callers refer to the dialog type members by their own names, such as Alert, Failure, StatusRed, ListWithButtons and OK. This enum does not define those names, so that code does not compile against it. Callers should be able to use those names unchanged, each mapped to the matching existing dialog type.

The dialog type enum currently ends with ReadOnly, after Error, Input and VerifyInput, and it also has Warning and Info but no aliases. The 017 callers use a wider vocabulary, so each of their names has to resolve to one of the existing values. The simplest fix is to give the enum alias members that equal the existing ones, like Alert = Warning, Failure = Error and QuestionTransistions = Input. The same aliasing approach, under a matching comment, is going onto the other enums those callers use. Renaming or adding real members would change the set of distinct dialog behaviours, and the aliases avoid that.

Some edge cases matter. Because the aliases share underlying values, ToString and Enum.GetName on a value such as Info may return an alias instead of "Info". I still need to check whether any code switches on the name, or builds a switch where an alias collides with a case label. Spellings like QuestionTransistions must match the callers exactly. A test should confirm that each alias equals its intended member, for example StatusOrange == Warning.